The tests only exercise the serial class directly, so they never check what a user actually sees when launching the program. A regression in how launch arguments are handled would go unnoticed. The tests should cover the program as it is started. With no arguments, it lists the ports found and waits for a line. Given a port and hex bytes, it prints the reply on one line. Given a missing port, it prints only the connection error and sends nothing.

Right now the tests construct a `Serial` and call `GetAvailablePorts` and `Connect` themselves. That proves the class works, but it says nothing about the argument handling in the program's entry point. I want each scenario driven through Main instead. I'll reach it through `typeof(Serial).Assembly.EntryPoint` and invoke it with the args array wrapped in a single-element `object[]`. That avoids hard-coding the class that holds Main or depending on its visibility. It does assume Main takes a `string[]`, which I should confirm. Any exception from Main will surface wrapped in a `TargetInvocationException`, which is acceptable for a failing test.

For the round-trip test against the pseudo-port, I redirect output and start the program with the path plus "01", "AB", "10". I assert the exact output: those three bytes, then 47 " 00" entries, then a newline. That pins the uppercase two-digit formatting, the single-space separation and the reply length. The existing direct `Serial` checks stay afterwards on the same port. The missing-port test becomes an exact equality on "Erro conexão serial" plus a newline, rather than a contains check. That way it also proves no reply line or other output follows the failed connection. The no-argument test keeps its check that the input line is consumed and that the port listing header is printed.